The source-location check in the allocation code rejects the wrong locations. It should reject only physical (entity) locations that forbid manual grounding, as its error message says. Today it blocks non-physical locations and lets forbidden physical ones through, so valid allocations fail and invalid ones pass.

The intent is in the Chinese comment and in the ValidationException text: the source location must not be a physical location that forbids manual grounding. The code loads the distinct SourceStorageLocationId values from invdtlList through warehouseController.GetStorageLocations. It then throws when any location has LibraryType != LibraryType.PhysicalPosition and IsAllowManualGrounding == false. That inequality is inverted. Non-physical locations with the flag off get rejected, and physical ones with the flag off pass. The English comment above it describes the same inverted rule, so it is wrong too.

The fix is to test equality with PhysicalPosition and to correct the comment so it matches. The explicit `== false` comparison should stay as written. If IsAllowManualGrounding is a nullable bool, that comparison treats null as allowed, and I don't want to change that here. Tests should cover four cases: a physical location with grounding forbidden throws; a physical location with grounding allowed passes; a non-physical location with the flag false passes; and a mix with one bad physical location still throws.